When I add a plate to the ANPR Allow or Deny list and no matching "ANPR: Allow" or "ANPR: Deny" rule exists, nothing is written but the success message still appears. The user should see the failure message instead, so they know the plate was not listed.

Right now the code looks up the event parameters whose RuleName is "ANPR: Allow" or "ANPR: Deny", depending on bAllowEvent. It only writes the list back when that lookup finds something and the plate is not already in Plates. Both the "no rule" case and the "already listed" case fall through silently, and success keeps whatever value it already had. That is why the success message shows even when nothing was saved. I want to treat a missing rule as a real failure by setting success to false when eventParams is null.

The "already listed" case should still count as success, because the plate is in fact on the list. So I'll split the combined condition into two branches and leave the add-and-send path unchanged. I'll also update the comment above it to match. A test should check that when no rule matches, the failure message appears and nothing is sent. It should also check that a plate already on the list still gives the success message without a write.